Several test classes in the Wood test project each keep their own copy of the same small helpers: a relative-tolerance number check, a check that an image has any non-white ink, and a way to run a report's print handlers onto Letter-size bitmaps, because Mono's PrintDocument.Print needs an installed printer. These copies have already drifted apart. Some dispose the Graphics and some don't, and some raise BeginPrint and EndPrint while others skip them. I want one shared version that every test class uses, so report tests behave the same way everywhere and a fix only has to be made once.

In the shear wall tests, Near checks a value within a relative tolerance (1e-3 by default), and Inked samples every other pixel for a colour that is neither white nor fully transparent. Preview takes an Action<PrintPageEventArgs> and calls it onto 850×1100 sheets with a 100,100,650,900 margin rectangle, for as long as HasMorePages is true and up to 20 pages. It never raises BeginPrint or EndPrint. The column tests and beam tests have the same Near and Inked. They also have a PreviewDocument subclass that raises OnBeginPrint, OnPrintPage and OnEndPrint. The column copy never disposes its Graphics and the beam copy does. Three copies have three slightly different behaviours, which is the real problem.

I'm moving these helpers into one static class and bringing it in with a using static directive, so the bodies of Near(...) and Inked(...) calls don't change. The print runner takes a plain PrintDocument. The tests only subscribe BeginPrint and PrintPage on their PreviewDocument, so they don't need a special subclass. OnBeginPrint and its siblings are protected, so a static helper reaches them through reflection. The other option the existing code suggests is a shared PreviewDocument subclass. I'm not choosing it because it would make every test construct that type instead of the document a form would use. The helper keeps the Letter-size sheet, the margins and the 20-page cap exactly as they are, so page counts stay comparable. It wraps each Graphics in a using block, as the beam copy did.

This file passes its printing code as a lambda and has no document. Its call becomes Pages((s, e) => ...). That needs a second overload in the shared class that takes a print-page handler, wraps it in a new PrintDocument and runs the same loop. One difference follows from this: BeginPrint and EndPrint now fire for the shear wall reports too. There are no subscribers, so I expect no effect. The page counter and mcStep are still reset by the test itself before the run. The column and beam tests swap PreviewDocument for PrintDocument and call Pages(document). Those files also drop their local Near and Inked. Any other test classes with their own copies probably need the same treatment, so I'll search for them.

For checking, the existing tests are the pins. The shear wall condensed report must still come out as six inked pages and the detailed report as nine, with the detailed handler skipping page 2. The column reports must still give two condensed and five detailed pages, and the beam condensed report must still give three. If any count changes, the shared loop is probably doing something different from what the old copies did.